The shop and popup code that builds item icons relies on throwaway local names such as tempSp, tempAtlas, sp, goTemp, dict, obj and colider. A few are misleading: the second value from GetHeart is called refills. This makes the item-display code harder to read and review. Local names should say what they hold, and the behaviour and look of every shop item must stay exactly as it is now.

In this store item setup, the method destroys any previous goItem, loads the "UI/Store/Store" atlas and adds a UISprite under spriteItemBg. It picks the sprite from data.idIndex: 8 gives the starter pack, 9 gives the escape card, and anything else gives coin_1. The sprite is sized to the ceiling of 80% of the background and placed one depth above it. The locals are called tempAtlas and tempSp, which says nothing about their role. I want atlas and icon, because that matches what the same pattern is called in the heart-sprite code elsewhere in the shop. The alternative would be pulling the shared sprite-creation steps into a helper. I'm not doing that, because the sizing differs: some sites use CeilToInt, the popup uses FloorToInt, and UITexture items use 0.9. Merging them would risk changing pixels.

This is a pure rename, so nothing can change: the same switch cases, the same ceiling rounding, the same depth offset and the same goItem assignment. The sibling files get the same treatment. UITexture locals become texture. The GetHeart out parameter becomes secondsToNextHeart, which is probably what it holds but still needs a look at GameData. In the grid code, colider becomes gridCollider. Beyond compiling, a test should pin the sprite name for idIndex 8, 9 and a coin pack, and an 81-wide icon on a 101-wide background.